The add-client page spells the same fully transparent white background as a bare hex literal in several places, and not always the same way (one copy has a `u` suffix, one does not). It should use a single shared value so the hit-testable transparent backgrounds stay consistent.

Right now the row border's base style and the `nameArea` border each build an `ImmutableSolidColorBrush` from the literal 0x00FFFFFFu. The `selectArea` border in the other part of `AddClientPage` writes it as 0x00FFFFFF with no suffix. The alpha is zero, so nothing is painted. The brush probably exists only so these borders take part in hit-testing, which the nearby comments tie to the pointer-over highlight and the select behaviour. Neither the intent nor the fact that the copies must match is clear from the literals. Both spellings should give the same value, but that is easy to break when only one copy gets edited.

`AddClientPage` is a partial class, so I'll add one constant, `TransparentWhite`, that is visible to every part, and use it at all three sites. It needs to be a `uint` (or a type the brush constructor accepts), and I still need to decide which part of the class defines it. Behaviour should not change. A test could check that the row, name and select borders still have a brush with zero alpha, and that they still receive pointer input.